Three problems in the duplicate finder's main window. The history detail panel sometimes keeps the deleted-file count and size from a previously viewed record, so a record can show numbers that are not its own. Deleting a history entry crashes the app if its folder cannot be removed, for example when a file inside is locked. Music-mode scans keep extensions left over from earlier scans and can pick up non-music files. Each record should show its own figures, a failed delete should be reported rather than crash, and music scans should cover only the music extensions.

In the history detail view, the deleted count and size are refreshed unconditionally only when `Tran.ActionPerformed` is "PERMNANTDELETE". For other actions, the existing comment says the fields are reset only when `deletedFilesCount` is null. A move to bin sets them earlier, and any other action keeps whatever was on screen. I will widen the condition to include any record with a non-null `deletedFilesCount`, so such records always write their own values, with "0" still shown as "N/A". Records without a count should show "N/A". I still need to check that the remaining branch really writes "N/A" and does not just leave the text alone, because that is what stops stale values from carrying over.

When a history entry is removed, `System.IO.Directory.Delete(Directory, true)` on the folder under `Functions.APPDATAPATH` can throw if a file is in use or access is denied. Right now that exception escapes the handler. I will catch it and show the message through `CustomMessageBox` with the "Clone Files Checker" caption, like the other error dialogs. `LoadHistory()` still runs afterwards, so the list reflects whatever state the folder is actually in, including a partial delete.

For music mode, the code sets `IncludeByFileExtension` and adds each entry of `extMusic` to `IncludedExtensions` without clearing the list first. Extensions from earlier scans therefore pile up. Clearing the list before adding is simpler than deduplicating, and it also removes extensions that belong to other modes. Tests should cover three things: two music scans in a row leave exactly the music list; viewing a record without a count after a permanent-delete record shows "N/A"; and a locked history folder produces a message instead of a crash.